When a pool runs out of idle objects and makes a new instance, that instance gets a name that repeats the number of an object already in the pool. Overflow objects should carry the next number in the sequence, so every pooled object has its own name and can be told apart in the hierarchy and in tests.

In the branch of ObjectPools that runs when no idle object is left, the code instantiates poolObj.prefab and names it prefab name + "_" + (list_unactive.Count + list_active.Count). The new object is not yet in either list at that point, so the sum is the number of objects that already exist. The new tests expect the initial objects to be numbered from one, as bullet_1 to bullet_3. With that numbering, the sum gives the new object the same number as the last existing one. For a pool of three, the fourth object would be named bullet_3 again. I add one to the sum rather than move the naming until after the object joins a list. That keeps the existing order and touches nothing else.

I still need to check that initialisation really numbers from one. The new pool test should pin down that the fourth GetObj on a three-object pool returns "bullet_4". It should also confirm that this overflow object is inactive and parented under the pool root.